The message library's status enum now calls its error member `StatusMessages.Erro`, and `StatusMessages.Error` is probably gone. The processor's JALVATEC_695 failure path still uses the old name, so it no longer builds. That path must compile again and keep recording the failure at error severity, both in central ambient mode and in standalone mode.

When this processor hits the JALVATEC_695 condition, it branches on `GeneralSettings.Instance.CentralConfig.IsCentralAmbient`. In central mode it calls `MessagesManager.AddLogMessageAndStatus`, marking the log document `Failed` with an Internal factory message of System type. Otherwise it calls `MessagesManager.AddLogMessage` and queues an integration process for `IntegrationEventRule15`. Both calls pass `StatusMessages.Error` as the severity, and that name probably no longer exists after the enum rename. I only need to switch both calls to the new member. The branching, the message code, the `daoMethods` list and the integration process all stay as they are.

I could instead bring back an `Error` alias in the enum. But the other processors are already moving to `Erro`, and an alias would leave two names for one severity. I still need to check that `Erro` has the same underlying value as the old member, because the stored status must not change meaning. A test should drive the JALVATEC_695 path in both modes. It should confirm that the recorded message carries error severity and that only the standalone mode creates the integration process.